The two "about" entries in the main window's menus open each other's windows. "Info sulla versione" shows the program/support info window, and "Informazioni sul programma" shows the version-notes window. Each entry should open the window its label describes, and the menu test should check this pairing.

The test builds a map from each menu caption to the form type it should open, then checks each caption in it against the ToolStripItems in tlsMenu and menuStrip. It currently expects "Info sulla versione" to open UIElement.Forms.frmInfo and "Informazioni sul programma" to open frmInfoVersione. That is the wrong pairing, so the test passes while the bug is there.

I swap the two expectations in the test and swap what the click handlers create. The other choice is renaming the menu captions to match the handlers. I don't take it, because the captions are what users read, and they already describe the right windows. While moving the frmInfo call, I take the support name, phone and mail from RisorseGlobali instead of hard-coded literals. Both windows keep the same version parts, 2, 1 and 14, so they stay in step with the title. The test should pin which form type each caption opens, in both directions.